The mail import rules view model is full of explicit casts that do nothing. There are upcasts to interfaces such as ICommand, IFilesAndFolders and IBaseMailboxRepository. There are casts on null literals, string arguments cast to object, lambdas wrapped in (Action), and the Rules collection cast to Collection or IEnumerable before it is enumerated. They make the class hard to read and hide the places where a conversion actually matters. Please strip out the casts that change nothing, so the code reads like normal hand-written C#. Behaviour, overload choice and what gets written to settings must all stay exactly as they are.

The view model builds its dependencies and commands with a cast in front of almost every expression. The mailbox repository is created as an OutlookMailboxRepository and cast to IBaseMailboxRepository. Every RelayCommand is cast to ICommand, and each lambda passed to RelayCommand is first wrapped in (Action). FilesAndFolders is lazily created and cast to IFilesAndFolders. Null returns and null locals are cast to IMailBoxItem. The message passed to logger.LogEx is cast to object. The foreach loops over Rules cast it to Collection<MailImportRule>, and the List copies in ReloadRuleCollection cast the ObservableCollection to IEnumerable<MailImportRule>.

Each of these conversions is implicit already, so the casts add noise and change nothing. Most of them are upcasts to an interface or base type that the concrete class already implements. The (Action) wrappers around parameterless lambdas are redundant as long as RelayCommand's constructor takes an Action and has no competing overload that would make a bare lambda ambiguous. The CreateNewRuleCommand line already passes new Action(...) without trouble, and I keep that wrapper as it is. I still need to check the RelayCommand overloads before dropping (Action) from the per-rule commands.

The places that need real care are the ones where a cast might steer overload resolution. The LogEx call is the main one. If IMessageLogger had both a string overload and an object overload, removing (object) would switch the call to the string one. I need to open the interface and confirm there is only an object-taking LogEx, or that any string overload behaves identically. If there is a separate string overload with different behaviour, that cast stays.

The List<MailImportRule> constructor has no overload that an ObservableCollection argument would newly bind to instead of the IEnumerable one, so that cast is safe to drop. The foreach casts to Collection<MailImportRule> could only matter if the Rules property type had its own GetEnumerator that behaves differently. It is ObservableCollection, which inherits its enumerator from Collection<T>, so the loop is the same. For null, both the return in the method returning IMailBoxItem and the typed local infer the type without a cast.

I leave the rule.Equals((object) ruleToDelete) cast alone. If MailImportRule had a typed Equals overload, removing the cast could pick it instead of Equals(object). That would change which rules DeleteRule keeps, so that cast is not purely cosmetic. I also leave the comment above that Equals check untouched. Nothing else in the file needs to change. The class does not reference any other casts I'm aware of that depend on these, and no callers see a difference because all public and internal signatures stay the same.

Tests should pin down that behaviour is unchanged. After construction, CreateNewRuleCommand is non-null even if InstantiateRules fails. Rules starts non-null. Each rule's DeleteMe, source and destination path commands invoke the right handler for that specific rule when executed. DeleteRule removes the targeted rule and writes identical copies of the list to both mailSettings and Settings.Instance.Proto.MailSettings. An Outlook failure still sets NoError to false and OutlookInteractionError to true, and logs through LogEx with the "Outlook Interaction Error" message. The FilesAndFolders getter returns a default instance when nothing has been injected, and returns the injected value after the internal setter is used. The code should also still compile with no new warnings.